A few spots in the PDS emulator's window code carry needless clutter that trips up readers and compiler/analyzer warnings. In the socket receive callback, the byte count is declared, zeroed, then reassigned, and the decoder's returned character count is stored but never used. Two handlers pull the selected list item into a loosely typed temporary before casting it, and the list-refresh helper casts a value that already has the needed type. Tidy these up so the code reads directly, with no change in behaviour.

In the receive callback, iRx is declared and set to 0, then immediately overwritten by EndReceive on SocketWorkerUsed, so the initial zero is dead. The result of d.GetChars lands in charLen, which nothing reads; the decoded characters are already written into chars, and szData is built from that array. I can declare iRx at the EndReceive call and drop charLen, keeping the call itself. Because chars is sized to iRx, a zero-byte receive still yields an empty string that ProcessMessage ignores, as the existing comment says. The per-receive decoder and its split-character limitation stay as they are; that is not what this cleanup is about.

For the selection handlers, both copy StatusList.SelectedItem into an Object named oo and then cast to UserDetails. In the first handler the cast happens inside the SelectedItems.Count > 0 guard, so casting directly is equivalent. In the click handler the null check runs on oo before the cast; casting first and checking ud for null gives the same outcome, because an explicit reference cast of null yields null rather than throwing. The explicit cast still throws if an item is some other type, exactly as before, so I keep a hard cast rather than switching to "as", which would quietly turn a wrong-type item into the "Select the user first" message.

In the refresh helper, CollectionViewSource.GetDefaultView already returns ICollectionView, so the cast adds nothing. No other files need to change. There is no new behaviour to pin down; a check that selecting nothing still shows the prompt and that a ReadyForCall user still enables the button would confirm nothing moved.